The letter item's code is hard to follow because of its local names. The Props layer index is called `props`, the scan node's settings are `props2`, and `StartOfRound.Instance` is held in `sou`. The `text` field also has two comments that disagree: one says it is written once, the other says it is read once. I want names that say what each value is and a single, accurate comment. Nothing should change in the game: the same prefab setup, the same scan node, and the same borrowed icon, sound and paint.

At the moment `Register` builds the note prefab. It looks up the "Props" layer with `LayerMask.NameToLayer`, stores the result in a local named `props`, and assigns it to the prefab only when it is zero or above. Later in the same method it adds a `ScanNodeProperties` component and calls it `props2`, then sets the header "Letter", an empty subtext, node type 0, ranges 1 to 8, and line of sight. `Borrow` and `Read` both take `StartOfRound.Instance` into a local named `sou`. Above `text` sits a summary saying it is written once, and beside it a trailing comment saying it is read once.

None of this is a bug. The trouble is that the names are misleading. `props` holds a layer number, not props. `props2` says nothing about the scan node, and its "2" only exists because the first name was already taken. `sou` does not clearly abbreviate StartOfRound. The two comments on `text` contradict each other. Since `Read` returns `text` once it is set, the summary's "written once" is the accurate one, so I keep the summary and drop the trailing remark.

The fix is a straight rename, kept local to each method: `layer` for the layer index, `scan` for the scan node properties, and `sor` for the StartOfRound instance. I considered other options the code hints at. One is to pull StartOfRound into a shared field or helper, since both `Borrow` and `Read` fetch it. Another is to merge the two lookups in `Borrow`, which read the same `allItemsList.itemsList`. I don't want either here. They change structure and when values are read, and the point of this pass is that behaviour stays exactly as it is. Renaming `props` also frees the name, so the scan component no longer needs a numbered name.

On edge cases, the renames must not disturb the null-conditional chains in `Borrow`. The clipboard-first lookup falls back to the first item that has both an icon and a grab sound, and `linen` is pulled through `playerRagdolls`. All of these keep their `?.` and `??` exactly, with only the variable name swapped. In `Read`, the hints condition is still the landing match, not in ship phase, and ship has landed, over the same instance. The layer guard stays `>= 0`, so a missing Props layer still leaves the prefab's layer alone. There is also a naming clash to check: `scan` must not shadow an existing field or the `scanNode` GameObject in `Register`.

The same clean-up runs through the neighbouring files in this pass. In `Looks`, the kind roll and seeded kind get clearer names, and `swarm` and `skin` are used in the flies code. In `Spawner`, `area`, `factor`, `allSpots`, `before` and `theirsHere` replace the old names, and its log lines interpolate the new ones. `SelfTest` gets `mirageParts` and `keptPower`. Each of these needs checking that every use inside its method is renamed, string interpolations included. Because the changes are behaviour-neutral, a test should pin down the observable outcome, not the names. The registered prefab is on the Props layer when one exists and carries the "PhysicsProp" tag. Its scan node reads "Letter" with min range 1 and max range 8. `Borrow` still prefers the clipboard's icon. `Read` returns the same cached text on repeated calls.